Several problems in the contact and folder export from Notes databases need fixing. When a run fails, for example because the output folder cannot be created, nothing is reported and the form stays locked. A database that cannot be opened is skipped silently, and the run still looks finished. After the first item, the progress label shows only the leaf folder name. A contact whose display name contains path characters can write its vCard outside its folder. A failure while moving to the next document can stall the folder loop. Failures should be reported, the form should always recover, and output should stay in place.

Today ExportAllContacts and the other export entry point at the end of this file wrap their whole body in an empty catch. Any exception therefore skips the closing message, the status link update, EnableOptions and StartProcessing. The user sees no error and gets a form whose options stay disabled. In both catches I want to show ex.Message with the Hand icon and then call EnableOptions and StartProcessing, so the form comes back in either case. The success path still sets the status link from the input box. These run on the worker thread, so I am moving that update into a small helper that marshals to the form's thread, the way EnableOptions now does. That way the success path and the failure path both reset the form the same way.

Inside ExportNotesFolder2, the block that opens the session and database also ends in an empty catch. An unopenable database looks like an empty one, and the caller goes on to report a normal finish. I will show the exception message and set SuppressPrompts to true. The intent is that the run ends as a stopped one rather than a finished one. I still need to check how the callers read SuppressPrompts so the completion message really is held back. The outer catch and the per-folder and per-item catches stay as they are, so one bad folder or item still does not stop the rest. The doc comment needs to say this.

The progress label bug comes from the loop that builds the label from the path segments. It calls RemoveTextAt on folderPath itself, and folderPath is a parameter that lives for the whole folder. After the first item it holds only the leaf, so later items find no backslash and show just the leaf name. The fix is to take a local copy per item and consume that, leaving folderPath untouched. I prefer this to rebuilding the label once per folder because it keeps the existing segment and '!' trimming logic exactly as it is. The import path in the other file has the same consuming loop and gets the same copy-based fix.

The vCard file name is built from six parts, among them outputPath, a separator, the contact name, another fragment and the running item number. The contact name comes straight from DisplayName, or from the given name when that is empty, with its runs of spaces collapsed. A name containing a backslash or other characters that are invalid in a path would send the file into a subdirectory or make the write fail. I will pass the name through a conversion to a plain file name, so the card always lands in the folder's directory. The item number still keeps duplicate names apart.

For the navigator, the call to GetNextDocument sits in its own try with an empty catch. If it throws, entry keeps its old value, and the loop probably meets the same document again and keeps spinning. Setting entry to null in that catch ends the loop for the folder, which matches what a null result already does.

Tests should check that the second and later items in a nested folder show the full label. A contact named with a backslash should produce a file directly under outputPath. A navigator that throws on advance should end the folder instead of looping. An unopenable database should produce one error message and no success prompt. An output location that cannot be created should show the error and leave the options enabled.